Registering ability handlers from an object should pick up every method marked with the ability-handler attribute, public or not. Passing a Type should register that type's static methods. Each handler should be registered under the attribute's name, or under the method name if the attribute gives none. This lets callers register whole classes without listing each handler by hand.

AddAbilityHandlers already loops over this.GetHandlers<AbilityHandler, AbilityHandlerAttribute>(o) and registers each pair. The class needs to own that helper, and it should be generic over the delegate type and the attribute type so that other callback kinds can reuse it. Where the call currently resolves still needs a look; an older copy may need removing. The helper reflects over the methods and asks for public and non-public ones. If o is itself a Type, it takes static methods and makes unbound delegates. Otherwise it takes instance methods of o's runtime type and binds them to o. The attribute type is constrained to CallbackAttributeBase so the helper can read its name field. An empty or null name falls back to the method name.

Edge cases: a marked method whose signature does not match THandler makes CreateDelegate throw, which is acceptable as a loud failure. Two handlers that end up with the same name are passed to abilityHandlers.Add, and whether that throws depends on the collection's type, which needs checking. A test should register an instance object and a static Type, each with named and unnamed marked methods, and check the names and that the handlers can be invoked.